In the standalone NFO viewer, the broken-file indicator does not reflect the text that was just loaded. The broken assessment and its UI should refresh whenever new content arrives. Separately, the "Saved fixed NFO" confirmation appears as a warning when it should look like a normal success message.

The text setter normalizes the value, hands the raw value to _classicRenderer.TextContent, and then, when _isStandaloneViewer is set and _classicRenderEnabled is not, calls RenderStandaloneDocument. Nothing in that path recomputes whether the file looks broken, so any broken-state UI probably keeps describing whatever was assessed earlier. My plan is to call AssessBroken and then UpdateBrokenUi right after the renderer gets its content, gated only on _isStandaloneViewer. That way the assessment runs whether classic rendering is on or off, and it runs before the standalone render in case that render depends on the result. I still need to check that AssessBroken copes with empty or null text, and that calling it on every assignment is cheap enough.

The save-fixed path reports a successful write using MessageBoxImage.Warning. A success message should not look like a warning, so I will switch it to Information. The message text, the "NFO Viewer" caption and the OK button stay the same. A test should confirm that loading a broken file and then a clean one toggles the broken UI each time, in both rendering modes.